The migration helper in FENNOLIN.Migration.Helper fails when it runs against a database that already has the fxtb_DIDPool_Settings table, because it tries to create the table again. Re-running migrations, or running them on a partly upgraded database, should work without errors and leave existing data untouched.

The migration helper holds a sequence of raw SQL strings. Most of them already guard themselves: the insert blocks check IF NOT EXISTS before writing rows, including the PrefixRule insert for xDIDPoolID = 0 that comes right after. The statement that creates [dbo].[fxtb_DIDPool_Settings], with columns xID, xDIDPoolID, xKey and xValue on [PRIMARY], is a bare CREATE TABLE. On any database where the table already exists, SQL Server raises an error and the run stops, so the helper can't be re-run safely.

I'll wrap the CREATE TABLE in an IF NOT EXISTS check against sys.objects, using OBJECT_ID(N'[dbo].[fxtb_DIDPool_Settings]') and type N'U', inside BEGIN/END. This matches the conditional style the surrounding statements use, and unlike dropping and recreating the table it keeps existing settings rows. The column definitions stay exactly the same. An existing table with a different shape is not reconciled; the check only tests whether the table exists. A test should run the helper twice against one database and confirm the second run succeeds with the table and its PrefixRule row intact.